When a saved receipt is reopened for editing, each line's weight and amount in the item grid should show that line's own values. For example, 10 and 50.00 on the first line and 48 and 168.00 on the second. Instead, lines can show figures worked out from a different line, so users see wrong totals on a receipt they are reviewing.

In the grid's cell-value handler, the code writes the row's col_Volume_PerPackage, col_Volume, col_Weight and col_ItemPrice into grdOrderItem.Rows(e.RowIndex). The values come from Calculate_CBM, Calculate_CBM_Total, Calculate_Net_Pck and Calculate_PRICE_TOTAL, and those helpers read grdOrderItem.CurrentRow rather than the row being edited. While a reopened receipt is loading, or whenever the event fires for a row that is not current, each line gets the current row's numbers. I want each helper to take an optional row index that defaults to -1. A negative index falls back to CurrentRow, so existing callers that pass nothing behave as before. The handler will then pass e.RowIndex to all four.

I prefer this to moving CurrentRow before each calculation, because that would shift the user's selection and might trigger other grid events. Calculate_CBM also needs the parameter. Its body still needs a look to switch every CurrentRow read to the chosen row, and I should check whether it calls Calculate_CBM_Total internally. A test should reopen a two-line receipt in UPDATE mode and assert each row's col_Weight and col_ItemPrice: "10|50.00" and "48|168.00".